When the traffic general settings and the common settings config live on separate entities, the raycast obstacle system never builds its target query. Obstacle targets are then not tracked. It should find the general settings on their own and set up targets regardless of entity layout.

In OnCreate, the system builds a single entity query that asks for both TrafficGeneralSettingsReference and TrafficCommonSettingsConfigBlobReference. It then calls TryGetSingleton for the general reference on that query. That only succeeds if one entity carries both components. If the two settings sit on different entities, the query matches nothing and the branch is skipped, so TrafficRaycastObstacleTargetQueryProvider.GetTargetQuery is never called and targetQuery is left unset. The common blob does not need to be in that query, because inside the branch the code already reads DetectObstacleMode through its own SystemAPI.GetSingleton<TrafficCommonSettingsConfigBlobReference>().

I will narrow the query to TrafficGeneralSettingsReference alone and rename it generalSettingsQuery to match. The catch is that the combined query used to act as a guard. Now, if the general settings exist but the common config singleton does not, GetSingleton will probably throw instead of quietly skipping. I still need to check whether that config is guaranteed to exist by the time this OnCreate runs, for example through a RequireForUpdate or the authoring order. A test should put the general and common settings on separate entities and assert that the target query gets built with the configured detect mode.